The names of our error codes and money-direction values don't follow one pattern. Some describe the failure ("no content", "can't update record"). Others describe a state in a different style. The expense direction is called "outcome" while reports call the same thing "expense". This makes services hard to read and the codes hard to map to messages and to what clients expect. I want the income/expense service, and the services around it, to use consistent, self-describing names for these codes and for the expense direction. Every check should still fire under the same conditions, and every report total should stay the same.

The income/expense service raises errors through `ProcessCheckManager.RaiseConditionalError` and a few `ProcessResult.Error` returns. Creating an entry looks up the open `EndOfDays` row and fails with `NoOpenEndOfDay` if there isn't one. Soft delete fails with `NoContent` on a missing id. It returns success without writing if the row is already `Deleted`, and returns `CantUpdateRecord` if `UpdateAsyncExt` yields null. Hard delete raises `NoContent` when `DeleteAsync` reports false. The two summary queries, by end of day and by employee, split rows on `MoneyTransMultipliers.Outcome` versus `Income`.

The problem is vocabulary, not logic. "NoContent" reads like an HTTP status, not "the record wasn't found". "CantUpdateRecord" mixes contraction style with the other codes. "Outcome" is the odd one out next to the `ExpenseTotal` and `ExpenseCount` fields it feeds. Across the project the error codes are moving to a subject-then-state form: `DataNotFound`, `DataUpdateFailed`, `EndOfDayNotOpen`. The multiplier becomes `Expense`, matching the DTO field names. I could add the new names as aliases and keep the old ones. That would leave two names for each meaning, which is exactly the inconsistency I'm trying to remove, so I'm renaming outright.

The constraint that matters most is the numeric values. `Multiplier` is persisted on the transaction rows, and the end-of-day sum multiplies `AmountSum` by `(int)m.Multiplier`. If renaming `Outcome` to `Expense` shifted its underlying value, stored rows would stop matching the filter and the signed totals would flip or vanish. So the member keeps its value. The same goes for the error codes: a renamed member must keep its number if numbers reach clients or logs. Whether these codes are serialized by name or by value still needs a look. If by name, API consumers see a change and need to know about it. I'm not touching the arithmetic itself. The per-employee sums use `AmountSum` without the multiplier, as before, and the Deleted short-circuit and the null-check order stay as they are.

Other places have to change along with this. Every user of the renamed `ErrorTypeEnum` and `MoneyTransMultipliers` members across the solution needs updating. That includes the stock service's receipt codes and the order total calculator, which are getting the same treatment. The error message tables keyed by these codes, loaded per language via `ErrorConfig`, probably need their keys renamed too. Otherwise lookups fall back or fail. The comments in this service still mention `NoOpenEndOfDay` and `NoContent` by name. They describe the behaviour correctly but will point at names that no longer exist, so they need a look.

One edge case: soft delete dereferences `incomeExpense.Multiplier` right after the not-found check. That only works because `RaiseConditionalError` throws when the row is null. The rename doesn't alter that ordering, so behaviour on a missing id is unchanged apart from the code's name.

For tests, the check helpers themselves get a table-driven test. It pins which code each helper raises for which input: null or empty gets map to `DataNotFound`, a failed update maps to `DataUpdateFailed`, and so on. For this service, a test should pin three things. Creating without an open day raises the end-of-day code. Deleting an unknown id, soft or hard, raises `DataNotFound`. Rows stored with the expense multiplier still land in `ExpenseTotal`/`ExpenseCount` with the same signed totals as before.